In the Convoy mode's state-update handler, the local that holds whether activity 0xb5 is open is called `flag`. The name says nothing about what it means, so the double-reward button logic and the notice condition are hard to read. Give it a name that states its meaning, and leave the behaviour unchanged, so that later maintainers can follow the logic without tracing where the value comes from.

The handler sets `IsDouble` from `state == 1` and calls `base.DataUpdate(1)`. It then stores `OpenLevelLimitManager.CheckOpenState(0xb5, false)` in a bool named `flag`. That bool is combined with `IsDouble` in three places: the `ExperienceActBtnUpdateEvent` passed to `DataUpdateWithParam`, the `UpdateActBtn` call, and the condition that gates the activity notice. The value means "activity 0xb5 is open", so I'm renaming it to `isOpen`. All three uses must change together, and nothing outside the method refers to it.

I'm choosing a pure rename and not tidying the condition too. That condition still calls `CheckOpenState(0xb5, false)` a second time, which looks redundant next to `isOpen`. Removing it would change behaviour if the open state can change between the two calls, and checking that needs a look at `OpenLevelLimitManager`. I'm leaving it as it is. Since nothing observable changes, no new test is needed. A check that the double-activity button and notice still follow `IsDouble` together with the open state is enough.